When a generator's material override input is linked to a node that has no material, each copied mesh has its material replaced with nothing, or the dereference fails. Copies should keep their own material unless the linked node actually supplies one, so leaving an override half set up doesn't break meshes.

Right now, when P_MaterialTool and its DependsOn are both non-null, each cloned AXMesh gets its mat assigned straight from DependsOn.parametricObject.axMat.mat. Nothing checks the parts along that chain. If parametricObject is null or axMat is null, it throws. If axMat exists but mat is null, the clone silently loses the material it inherited from selectedParam.meshes[i]. A linked node with no material is a normal state while someone is editing, so the override should only apply when it holds a real material.

I'll pull the parametric object into a local and assign only when parametricObject, axMat and mat are all non-null. Otherwise the Clone keeps its original material. I'm not adding a fallback default material, because the clone already carries the right one. Tests should cover three cases: a linked node whose mat is null leaves each mesh's original material, a node with a null axMat does not throw, and a real material still replaces the material on every copy. Other generators probably read axMat.mat the same way and are worth a look.